The member on FTConnector that holds a connector's kind (pneumatic, electric, electric single pole, hydraulic, digital, grafcet and so on) has an unclear name, `_f28db_`. It is read in many places: the vertical and horizontal auto-connection of component connectors, selection filtering, the connector dialog, the connection property getters and a German report export. Every reader has to guess what it means, which makes the strict-connection logic hard to follow. Please give it a clear, self-explaining name everywhere it is used. Behaviour must not change.

In this file the connector kind drives three things. The selection filter keeps only connectors whose kind is `FTObject.SymbolType.Electric`. The vertical and horizontal passes gather connectors for each enabled medium: pneumatic, electric plus electric single pole, hydraulic, digital and grafcet, each gated by its `*_ver` or `*_hor` flag. Within a group, two neighbours may pair only if their kinds are equal, or if `GalriVia.Options._c1e9_.StrictConnections.Value` is false. All of these read `_f28db_`. Nothing in the name says that it is the connector's symbol type, so the strict-connection comparison is hard to read.

My fix is to rename the member to `ConnectionType` and update every reader. I considered keeping the old member and adding a second, well-named property that wraps it. That would leave two names for one value, and new code would drift between them. The other file already has per-kind boolean getters, each shaped as `connector != null && connector.<kind> == SymbolType.X`. I could have rewritten the auto-connect conditions to use them, but they live on a different object and would change how these conditions read. A plain rename keeps every comparison the same and only changes what it is called.

The rename has to reach every call site. In this file that means the selection loop, both medium filters, and both equality checks between `con1` and `con2`. Elsewhere it covers the connector form and the `CreateTerminator` calls that pass the kind through. It also covers the string helper that falls back to `SymbolType.Unknown` when `connector` is null, the boolean getters, and the export that maps kinds to "pneumatisch", "hydraulisch", "elektrisch", "elektrisch (Einpolig)", "elektrisch (Marke)" and "digital". The declaration on FTConnector itself must change as well. I still need to check whether any other files, or any reflection or serialization, refer to the member by its text name. A compile error would catch ordinary references, but a string-based lookup would not.

The edge cases stay as they are. Electric single pole is still accepted only under the electric flags, `el_ver` and `el_hor`. Mixed kinds can still pair only when strict connections are off. The null guards in the getters are unchanged. I am not fixing the comment typos ("accuratly", "distiguish") or rewriting the confusing comments around the strict-connection check. Those belong in a separate cleanup.

This should be a pure rename. The types, the enum values compared and the order of evaluation all stay the same, so the auto-connection grouping, pairing and rounding of `Center.X` and `Center.Y` should behave identically. If the old name turns up in a persisted format, that is the one place where behaviour could change, and it needs a look before I finish.

A test should pin down the auto-connect outcome across media. Set up a circuit with aligned pneumatic and electric connectors on different components. With strict connections on, only same-kind neighbours should join. With strict connections off, mixed kinds may join, subject to the existing checks that follow. Only connectors of a medium whose vertical or horizontal flag is set should be considered. A second check should confirm that the selection filter returns only electric connectors, and that each kind getter reports true for its own kind and false when `connector` is null.